Several controls on the FeanorConfig manager form still carry the designer's default names: button1 through button4, textBox1 and textBox2, label17 and label18, groupBox1 and groupBox2. The code and the UI tests that drive these controls by name are hard to read, because nothing in a name says what the control is for. Examples are the Delta power-supply socket IP and port boxes, the calibration offset and gain labels, the RS485 chambers panel and the database manager panel. Each of these controls should get a name that states its purpose. Behaviour must not change, and the tests must keep finding each control.

Today the form code refers to its controls by the designer defaults. In the constructor, groupBox2 and groupBox1 are hidden along with pnlDatabaseBackup. When a calibration loads, label17 and label18 show the offset and gain, each rounded to 5 decimals. When new coefficients are computed, the same two labels are set again. button1_Click reads textBox1 as the IP and textBox2 as the port, then builds the "<socket>,ip,port,</socket>" frame for Delta chambers. button4_Click hides groupBox2, which is the RS485 chambers overview. button2_Click hides the database backup panel and groupBox1. button3_Click opens CalibrationHelpPage. A comment about gbDeltaIP even has to say "only those use button1_Click" to explain the code.

The names are the whole problem. The logic is fine, but someone reading it has to rely on a comment to learn that label17 is the offset. The tests find controls by string name through Ui.Find and Ui.Click, so they carry the same opaque strings. I'll use the prefixes the form already uses (gb, btn, txtb, lbl). The new names are gbRS485Chambers, gbDatabaseManager, btnDeltaIPSet, txtbDeltaIP, txtbDeltaPort, lblSensorEditOffset, lblSensorEditGain, btnRS485ChambersClose, btnDatabaseCancel and btnCalibrationHelp. The event handlers get matching names.

I could leave the fields alone and add comments, or wrap them in well-named properties. That leaves two names for one thing, and the tests would still search by the old string. A true rename of both the field and its Name is the only way to make the code and the tests agree. It has to be a plain rename with no behavioural edits. I'll keep even the odd duplicated pnlDatabaseBackup.Visible = false in the database cancel handler, and the non-short-circuit | in the Delta server-type check. Touching those is out of scope here.

The main risk is the designer side. Each field declaration, each `new` call, each `this.x.Name = "..."` assignment and each `Click += new EventHandler(...)` wiring must move together. If the Name string keeps the old value, Ui.Find would probably fail, because it likely matches on Name. If the event wiring still points at button1_Click, the build breaks. That is the good outcome, since it is loud, but the designer file still needs a careful pass. Any resx entries keyed by the old control names probably need a look too. The comments that mention label17/label18 and button1_Click must be updated so they don't go stale.

Beyond the form and its designer, the tests change their lookup strings. The Delta socket test fills txtbDeltaIP and txtbDeltaPort and clicks btnDeltaIPSet. The RS485 test checks gbRS485Chambers visibility before and after clicking btnRS485ChambersClose. The sensor edit tests read lblSensorEditOffset and lblSensorEditGain, and click btnCalibrationHelp. Other code may reach these controls by the old names, and that still needs a search.

The tests should pin down that nothing moved except names. The Delta test must still produce "Socket port should be a whole number!" for "84a2". With "8462" it must leave the node status showing "127.0.0.1,8462". The offset and gain labels must still read "-10"/"10" for a loaded calibration and "0"/"1" for a fresh one. The RS485 group box must still toggle visible and hidden, and the help page must still open. If the existing suite passes with only the string names swapped, the rename is clean.